The value converter that maps database values to property types throws when a SmallInt or Float column holds text that does not parse, and it round-trips DateTime values through strings, which can misread them. Conversion should be forgiving: unparsable SmallInt and Float values should become zero, and values that already are DateTimes should pass through unchanged.

Today the SmallInt branch calls short.Parse and the Float branch calls double.Parse, both on value.ToString(). So any value whose string form is not a valid number throws and aborts the whole mapping. The DateTime branch already uses TryParse with a fallback, but it still turns a real System.DateTime into a string and parses it back. That depends on the current culture and can lose precision or swap day and month. When the value is already a DateTime, I want to return it as is before trying any parsing.

For the numeric branches I'll follow the DateTime branch's TryParse pattern and fall back to zero rather than throwing. I'll return (short)0 and 0d explicitly so the boxed type matches what a valid parse would give. Otherwise an int or object mismatch could break later assignment to a short or double property. Tests should check that a DateTime passes through unchanged, that garbage strings give 0 of the right type for SmallInt and Float, and that valid strings still parse.